When a mortgage goes to court after three bank warnings, the outcome that should change the loan has no lasting effect. The message reports it, e.g. an extended repayment term, but the house's mortgage keeps its old terms and monthly amount. The court's new terms should actually stay with the player's house.

CheckDebt finds a house whose mortgage.bankWarnings has reached 3 and passes player.houses[i] to RepossessHouse. HouseHandler.House is probably a struct, since the test reads it out, edits it, and writes it back into the list. If so, RepossessHouse gets a copy. The branches that change things on that copy are the salary-deduction branch and the better-terms branch. The salary-deduction branch changes the mortgage and recomputes monthlyAmount, and its bankBalance deduction lands on the player. The better-terms branch extends the term or lowers the interest rate. All of these mortgage edits are lost when the method returns, though the event text still reports them.

I'll have RepossessHouse take the index, read the house from player.houses[i] itself, and write the changed copy back at i at the end of those two branches. Returning the house to the caller would also work, but the lose-house branch probably removes the entry, so the write-back belongs only where the house survives. A test should force the better-terms, longer-term path and check that repaymentTerm grows by the stated years and monthlyAmount is recomputed as mortgageLeft / newTerm / 12.